Two cutscene-opening methods each keep the slides whose description key contains the requested id in a local called `slides1`. The name says nothing about what the collection holds and reads like a leftover placeholder, which makes the code harder to follow. Rename it in both places to something that describes the matching slides. Behavior must stay exactly the same.

Both methods fetch a `CutsceneUIControl` through `UIManager.GetController`. When it is non-null, each filters `slides` to those whose `description` contains `id`, stores the result in `slides1`, and passes `c.Init` three arrays built from it: the images, the localized descriptions via `Localization.Get`, and the raw description keys. Then it activates the controller's game object. The only trouble is the name `slides1`. It hints at a sibling `slides2` that doesn't exist and hides that this is the filtered subset. I'll call it `matchingSlides` in both methods, which fits the existing comment about picking slides whose key contains the id.

I'm not going to fold the two near-identical blocks into a shared helper, even though the duplication invites it. That would change structure and belongs in its own change, while this one should stay a rename. Each variable is local to its method, so nothing else needs to change. The filter, the argument order passed to `Init`, `fadeIn`/`fadeOut`, and the `SetActive` call all stay as they are. A test, if I write one, only needs to confirm that for a given id the controller still receives the same images, localized texts, and keys as before.